Euler rotation angles are not interpreted the same way across the object data model: this class reads and writes them in ZXY order, while attached objects use the Normal order. Both should use one intrinsic ZXY convention, so the same angles mean the same orientation everywhere and round trips stay stable.

Right now the Rotation getter takes the transformation from GetTransformation(0, true) and asks for its rotation in AxisRotationOrder.ZXY. The setter writes into TransformItems[0] with SetRotation using that same ZXY order. The existing comment stresses that the two orders must match, or a read-then-write would change the rotation. AttachedObject uses AxisRotationOrder.Normal for both reading and writing. So each class is consistent with itself, but the two classes disagree with each other. The intended convention is intrinsic ZXY, and the plain ZXY value probably does not spell that out.

I am switching the getter and the setter to ZXY_Intrinsic in the same step, because changing only one would break the round trip. AttachedObject gets the same switch, and its comment needs updating. I still need to check other callers of GetRotation and SetRotation that assume ZXY or Normal, and any saved data whose meaning depends on the old order.

A test should check three things:
- Setting Rotation and reading it back returns the same angles away from gimbal lock.
- Near ±90° about X, the returned angles may differ, so the test should compare the resulting transformations rather than the angles.
- Equal angles produce the same orientation on both classes.